In ImportPFXToToken, the local names are misleading. The variables that hold the Type resolved from the "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" ProgIDs are called AtxClientObject and AtxUtilityObject, even though they hold types and not instances. The random helper is just "ru". Someone reading the method can easily mix up a type with the dynamic instance made from it. This file, like the other token wrappers being cleaned up, should use clear and consistent names. Behaviour must not change at all.

ImportPFXToToken resolves the ProgIDs "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" through BrameroUtility.GetTypeFromProgID. It throws the matching Resource error when either type is null. It then makes each dynamic instance with Activator.CreateInstance and checks that for null too. The type variables are named AtxClientObject and AtxUtilityObject, and they sit next to the instances AtxClient and AtxUtility. So the "Object" suffix points to the wrong thing. The RandomUtility instance is called "ru". It makes the single GenRandom(8) value that fills a missing label and id.

I rename the type variables to AtxClientType and AtxUtilityType, and "ru" to randomUtility. I keep the PascalCase style this method already uses for its locals instead of moving it to camelCase here. The other wrappers in this pass get the same Type suffix, in whatever casing their file already uses. So the meaning lines up across files even where the casing differs. Renaming the dynamic instances too would make this a bigger change, and their names are already fine.

This is a pure rename inside one method. No names visible outside it change, nor do the ProgID strings, the error resources or the null checks, so callers need no updates. The one real risk is a missed reference, which would fail to compile rather than change behaviour. A quick build is the main check. If tests exist, they should still pin down a few things. A missing ProgID should still give the same error message. When both label and id are empty, they should still get the same eight-length random value.